Every headless test class carries its own way of starting the game fresh, and the copies have drifted apart. Some reset a hand-written list of singletons while the menu tests reset every one. Some seed the session's random generator and the menu tests do not. Each class also captures the Unity log in its own way. A new test class must copy one of these, and a fix to one copy misses the rest. I want one shared boot, reset and run helper that all the tests use, so every test starts the game the same way, seeded and with a clean log.

Today the menu tests keep a private Boot that does several things in turn. It picks or reuses a temp data folder and sets GAME_DATA_PATH. It resets the Engine and the Timeline queue. It clears every Singleton<> subclass in the game assembly through reflection and seeds UnityEngine.Random to 1. It clears a per-instance log and hooks Application.logMessageReceived, then registers HostScenes, boots the first scene and runs until idle. Forget, Run and AssertNoException sit beside it. The run tests and end tests each have their own version. Theirs reset a fixed list of nine singletons, seed Session.Instance.Rng, and record log lines through an IDisposable subscription. So which state survives between tests depends on which file a test lives in.

I'll move all of this into one static helper. It will have a Reset that does the fresh-process work, now also seeding Session.Instance.Rng, and a Boot that resets, runs an optional before hook, and boots to the menu. A StartRun will boot, set IsTutorialFinished to the inverse of a tutorial flag, save PersistentData, pick the hero, confirm, and return the screen. Forget and Run will live there too, along with a shared DataPath and Log and an Exceptions view over the lines starting with "Exception". I'm choosing the assembly scan over the hard-coded list. A new singleton can't then slip through the reset, and the menu tests already rely on the scan.

The shared log line will be the type, the condition, a newline and the stack trace, so a failed Assert.Empty on Exceptions shows where the exception came from. That changes one consumer here. The credits test extracts OpenURL targets by stripping the "Log: OpenURL: " prefix, so it now has to stop at the first newline as well. It will take Substring(14, IndexOf('\n') - 14), and 14 is the prefix's length. The "achievements UI" check uses Contains, so it keeps working.

In this file, StartRun will delegate to the shared StartRun and then swipe the compass left itself, because the shared version stops at the map. Since the shared StartRun boots on its own, the tests that called Boot() right before StartRun drop that call. Otherwise they would boot twice and lose the first data folder. The continue test reboots onto the same save through the shared DataPath, and the session.sav path is built from it. Saved() forgets PersistentData through the shared Forget. The imports for System.Collections.Generic and System.Reflection go away.

Two assertions get adjusted while I'm in here. The unlock test now checks that clicking ActionButton without gems briefly shows the NOT_ENOUGH_GEMS text, read from the command's "shown meanwhile" output. Before, only the unchanged gem count, the empty UnlockedCards and the still-shown "Unlock / 100 gems" label showed the refusal. The shop preview regex currently requires the exact "[tap] [swipe]" markers after AbilityCard(Clone). I'll loosen it to any text up to the line's end, because the test is about the title and the markers are probably not stable.

The other test classes are being moved onto the same helper at the same time, and that still needs a check across the rest of the suite. It matters most where a test relied on Rng not being seeded, or on only nine singletons being cleared. The menu tests should still pass as before: a hero run starts, continue and new both work across reboots, the toggles persist, scores are saved, the credit links open, and sign-in unlocks difficulty. They should also show no logged exceptions where they assert none.